There is no test that DND and call forwarding on an LG-monitored line behave as expected. Turning DND on, setting forward to another extension, and turning forward off should each succeed and be reported back as device updates. Without a test, regressions here go unnoticed.

The existing LgTests drive the probe with commands such as Hangup, then wait for the matching CONNECTION event. Nothing yet exercises the feature path. I want coverage showing that a feature request is accepted and that the line's new state comes back as a DEVICE Update. The test should bring a device up itself rather than depend on lines that other tests use. So I monitor 203 through Probe.Equipment.Monitor with "DE" and wait for State=ONLINE before sending any feature request.

After that the test sets DND on, sets forward to 201, and then clears forward with State=OFF. After each step it asserts that Probe.Feature reports Success and waits for the DndState or ForwardState update. Clearing forward matters because OFF is a separate value from a target extension. The handling behind this, mapping feature replies to those update fields, still needs checking elsewhere in the project. The test should not pass just because the command was acknowledged. It should only pass once the reported state changes.